The zoom window in the picture list's context menu opens the selected WMF with Image.FromFile. That keeps the file locked for as long as the image is shown. Under Mono a path containing "\" also fails to load. The zoom should work on both platforms and leave the file free.

Right now mDIA_Zoom_Click shows ZoomWmf and sets Bild.Image to Image.FromFile on DiaSelectObj.Tag plus ".WMF". The existing comment already says FromFile keeps the WMF open while the image is in use. Because of that, deleting or replacing the picture stays blocked until the zoom image is disposed. The Mono path problem with "\" probably comes from FromFile going through a path mapping that IO.File does not use. I'll read the whole file with IO.File.ReadAllBytes, wrap the bytes in a MemoryStream and call Image.FromStream. The handle closes right after the read. The stream stays alive alongside the image, which GDI+ needs.

The same FromFile call exists in other places: the zoom refresh when the selection changes, and the ErrorWMF, ErrorDWG and Error placeholders. Those get the same treatment. A missing WMF still throws, as before. The new Bohrbild3D tests build an 8×8 BMP saved as ".WMF". Loading it from memory should give a non-null VorSchauBild.Image and leave the file deletable afterwards.